The image-compare page only works on one particular Windows server. It hard-codes the locations of cmd.exe, Python 3.4, Ghostscript 9.20 and ImageMagick 6.9.3, and it writes its log to a fixed file on drive E. It also builds file paths with backslashes and resolves its temp output under the web root. On any other machine, and on a non-Windows host, the compare fails. These locations should come from the server configuration (commandshell, pythonpath, ghostscriptpath, imagemagickpath, imagecomparelog). Paths should also work on any OS, so the product can be installed without editing code.

Today every external tool this page drives has a fixed location. The PNG step, the PDF rasteriser and the compare step all start "cmd.exe" through ProcessStartInfo and feed it through redirected streams. The compare step runs @"C:\Python34\python.exe" on a script found with HostingEnvironment.MapPath and a backslash-style "~\viewerlibrary\..." path. The PDF rasteriser calls "C:/Program Files/gs/gs9.20/bin/gswin64.exe". MagickNET.Initialize points at "C:\Program Files\ImageMagick-6.9.3-Q16". The error logger appends to @"E:\imagecompare\log.txt". Any server whose layout differs breaks, and the backslash separators make the code tied to Windows even where the tools exist.

The project already has a per-installation configuration that hangs off glbfunctions.karomienterprisedirectory(), and obj_db.serverconfig exposes the same thing where a database object is at hand. I read each location from named nodes: "commandshell", "pythonpath", "ghostscriptpath", "imagemagickpath" and "imagecomparelog". I do not add new settings plumbing or environment variables. Where obj_db is in scope, as in the ImageMagick setup and the output-path code, I use obj_db.serverconfig. Elsewhere, probably including the logger, I build a config from glbfunctions.karomienterprisedirectory() and glbfunctions.defaultcompany(). The ImageMagick path and the log file are treated as relative to the enterprise directory and prefixed with it. The Python, Ghostscript and shell values are taken as given. The compare script is now located under the enterprise directory instead of through MapPath.

The backslashes are the second problem. srcFile, trgFile and the script path are concatenated with "\\". The Ghostscript and Python command strings are assembled with them too, and the per-page PNG names are built with Path.Combine on an outputPath that may carry Windows separators. I run .Replace('\\', Path.DirectorySeparatorChar) over the finished command strings and the sourceimg/targetimg paths. On Windows that is a no-op, so existing installs keep their current behaviour. Elsewhere it turns the paths into forward-slash form. The logo lookup becomes "~/viewerlibrary/assets/images/logo-small.png", which MapPath accepts on every platform.

The temp output path is currently rebuilt by combining MapPath("~/") with the tail of str_outfilePath from "temp" onward. That assumes the temp folder lives in the web root. I base it on Path.GetDirectoryName(obj_db.serverconfig.tempfolderpath()) instead, on the assumption that the configured value names the temp folder itself, so its parent plus "temp\..." lands in the same place. There is an edge here: if tempfolderpath() ends with a separator, GetDirectoryName returns the temp folder rather than its parent, and "temp" would appear twice. How tempfolderpath() is formatted still needs a look. The IndexOf("temp") slice is unchanged, so it still relies on "temp" being the first match in the string.

Other points to watch. The Ghostscript command now wraps the configured path in quotes itself, so the config value must hold a bare path without its own quotes. Because commands are written into a shell over stdin, the configured "commandshell" has to be a shell that accepts the same quoting; a POSIX shell should, but that is probably worth confirming. Constructing a new config object on each call is wasteful but keeps the change local. Every installation's configuration file must gain these nodes, or getnodevalue will probably return an empty string and the process start will fail.

A test should pin down a few things. On Windows, with config values equal to the old hard-coded paths, the built command strings match today's exactly. On a host where the separator is '/', the Python and Ghostscript command strings and the per-page PNG paths contain no backslashes. The output path resolves under the configured temp location rather than the web root. The log line lands in the file named by "imagecomparelog" under the enterprise directory.